The sound player state flags have misspelled names: `m_isSwaping` and `m_isStoping` in the 2D sound player, and `suriveTime` in the 3D sound player. The misspellings make the code harder to read and harder to search. Someone looking for "stopping" or "survive" will not find these fields, and the comment explaining the fade-out stop path repeats the typo. The fields should be spelled correctly everywhere, including that comment. Playback, swapping, fade-out and lifetime behaviour must stay exactly as it is, because this is a naming cleanup only.

In C2DSoundPlayer, private bools drive the state machine, and two of them (alongside `m_isPlaying`) are misspelled. `m_isSwaping` is set when a new clip is loaded into `m_nextSnd`. It makes `OnUpdate` call `UpdateResLoad`, and it is cleared when loading fails or when the swap completes. It is also set again after a fade-out ends while a next sound is queued. `m_isStoping` is set by `Stop(true)` and cleared in `Play`. When the fade finishes, `OnUpdate` checks it to decide whether to go to `e_none` and stop playing, or to continue with the next sound. In C3DSoundPlayer, `suriveTime` accumulates deltaTime in `OnUpdate` and is reset to 0 on load. It is set to 9999 on shutdown-request so that the next update ends the sound. The comparison `suriveTime >= audioSrc.clip.length` is what ends non-looping clips. The only problem is spelling. Nothing about the logic is wrong for this task.

I'm renaming each field in place rather than wrapping it in a property or keeping the old name as an alias. These are private, non-serialized fields, since none carries `public` or `[SerializeField]`. Unity therefore has no serialized data keyed on their names that would be lost. An alias would just keep the typo alive. The public fields nearby (`m_fadeoutTime`, `m_playDelta`, `m_maxVolume`, `m_ambMode`) are left untouched, because renaming serialized fields would reset inspector values. I also update the comment in `Stop` so it names `m_isStopping`. Other misspellings such as "tow play" and "weather" in comments are outside this task, and I leave them alone.

The main risk is a missed reference. A leftover old name would not compile, so the compiler catches most misses. I still plan to search the whole project for `m_isSwaping`, `m_isStoping` and `suriveTime`. Any reflection or string-based access would slip past the compiler, and these names probably aren't used that way, but it's worth confirming. Each rename has to cover every assignment and every read: `Play`, `Stop`, `UpdateResLoad`'s failure and success paths, the check in `OnUpdate` that calls `UpdateResLoad`, and both branches of the fade-complete block in `OnUpdate`. For the 3D player that means `OnUpdate`, the stop routine and the load routine.

Tests should pin down behaviour that must not move. `Stop(true)` should fade out and then land in `e_none` with `m_isPlaying` false. Playing while a fade is running should queue the next sound and start it after the fade. A failed load should clear the swapping flag. A non-looping 3D sound should shut down once the accumulated time reaches the clip length. Stopping a looping 3D sound should end it on the next update.